Several forms keep their pending device frames in a private field called `_tempDic`. The field is a `Queue<DataFrame>`, not a dictionary, and it is not a scratch value: it holds the whole ordered batch that goes out one frame per acknowledgement. The name misleads readers, especially where dictionaries like `IOMixerList` and a local `dic` are used right next to it. I want the field renamed in every form that uses this pattern to something that says it is a queue of frames. Behaviour must not change at all.

Today, in this form, `btn_Clear_Click` and the defaults handler both start by calling `Clear()` on `_tempDic`. They then build HPF, LPF and output-mode frames with code 5, and channel-mode and mixer frames with code 26, and enqueue each one. `SetBar` sets the progress maximum to the count minus one. The handler dequeues the first frame into `DataSend.DevFrameList` for the device's guid. `ReadForAck` sends each further frame after a successful ack and clears the queue on a failed one. Nothing about that flow is wrong. The trouble is that the field's name describes none of it.

The name `_tempDic` suggests a temporary dictionary. In the mixer loop it sits beside `dic[_chn]`, a real dictionary lookup into `IOMixerList`, so a reader can easily mix up the two. The comments already call it a queue of waiting frames, and the code treats it as a FIFO whose order matters. In the preset-load form, for example, the load command has to go last. A name like `_frameQueue` matches what the comments and the code already say.

The same send-one-per-ack pattern is copied across several forms. These include the preset-load form, the form with `_isAddFrame`, and another `Frm007` that builds frames with `SetCmd`. That duplication hints at pulling it into a shared sender helper. I am not doing that here. A helper would change how progress and error handling are wired in each form, and the forms differ in small ways. This form sets Maximum to the count minus one before the first dequeue, while others set it to the full count. Some forms also replace the field outright from `GetMcuParam`, `GetDevParam` or `GetPresetParam` instead of enqueueing into it. A pure rename keeps the risk near zero and makes any later refactor easier to read.

The rename has to be complete in each file. Since the field is private, the compiler will catch any reference I miss inside a form. I still want to search the whole project for `_tempDic`, to make sure no form keeps the old name and that no string-based or designer reference exists. Those references are probably absent, but that still needs a look. Reassignments such as `this._frameQueue = AppCommon.GetMcuParam(...)` and the `while (devParam.Count > 0)` merge loop need the same treatment as plain `Enqueue` and `Dequeue` calls. The comments that describe the queue stay as they are, since they already speak of frames waiting to be sent.

Nothing else changes. The function codes, the build order, the progress arithmetic, the clearing on a non-`ACK_SUCCESS` ack and the guid keys used for `DevFrameList` all keep their current form. I am deliberately not touching any logic, so the change can be reviewed just by checking that each replacement is one-for-one.

For tests, the point to fix is that behaviour is identical. For a given device row, a test should check the sequence of frames each handler produces: the count, the order, and that the first frame goes out from the handler with the rest following one per successful ack. It should also check that a failed ack empties the queue and re-enables the form, and that the progress maximum keeps its per-form value. Beyond that, the solution must build cleanly, and a search must find no remaining `_tempDic`.